When a route's user id contains an apostrophe, for example O'Brien, the "items" package does not come back cleanly with that user's open inventory lists. The apostrophe breaks the lookup. Such users should get their open lists like anyone else, and the package should carry no errors.

The service builds the query for open and released inventory lists by string concatenation. It joins v_inventory_list_erp to t_user on warehouse_user = vendedor_id and filters with b.user_id = '…', dropping IdUsuarioRuta straight between the quotes. An apostrophe in the id ends the literal early, so the statement is malformed and t_inventory_list_erp is not filled. I'll pass the id through EscaparSql, the helper the service calls elsewhere, which probably doubles embedded quotes. A parameterized query would be cleaner, but GetDatatable takes a plain SQL string. Changing that path is a much wider change than this query needs. Other concatenated filters in the same method may have the same weakness and still need a look.

The test extends the existing package test. It prefixes the route user with "O'" and inserts that t_user with a fresh vendedor_id. It points t_route.sale_employee_id at the new user and adds one open list (doc_status 'O') for that vendedor. The setup SQL must itself double the quote. The test then asks for "items" and pins two things: no errors, and t_inventory_list_erp holding exactly that one doc_entry.